When the saved settings hold a foreground or background colour whose text is neither a recognised colour name nor a valid component list, loading fails at that colour. Everything after it, including the font, the timer offset and later fields, then keeps its current value. A bad colour entry should not block the other settings from loading. The colour should still come out as some colour value.

Today the loader converts the "FC" and "BC" entries with ColorConverter.ConvertFromInvariantString, cast to Color. The surrounding comment says a failed cast skips the rest of the block. A string that ColorConverter cannot parse, such as malformed components or other junk, probably throws too. That exception has the same effect as a bad cast: FontName, TimerOffset and the rest go unread. Only the string cast is meant to end the block, so a parse failure should not.

My plan is a small local helper that tries the converter and, on any exception, falls back to Color.FromName(text). FromName does not throw for unknown names. It returns a colour that carries the name but is transparent, which I will note in the comment. I prefer this to defaulting to White or Black because it keeps the stored text visible on the colour, while still letting the block continue. The (string) casts stay outside the helper, so a non-string value still aborts the block as documented. A test should load settings with FC set to an invalid string and confirm that FontName and TimerOffset are still applied. It should also confirm that valid names and "10, 20, 30" still parse as before.